The client engine's request-result enum, RequestCommonResult, now reports outcomes as just RequestComplete and RequestFail. The old SUCCESS, SUCCESS_WITH_DATA, FAILED and FAIL values no longer exist. The main window's response callbacks still compare against the old names, so the client does not build. Every call-control, conference, park, supervisor, ICD group and server-settings handler needs to treat a completed request as success and a failed one as failure, as it does today. That way pickups, transfers, holds, wrap-up and function-list saves keep behaving the same under the new result values.

Each Response_* handler in this partial class checks result.reqResult against a member of CDataStrucMain.RequestCommonResult and branches on it. Most test for SUCCESS: HoldCall, PrepareConference, ConferenceCall, ParkCall, TransferToVM, TakeOver, ICDGroupLogin and Logout, SetWrapUp, CancelWrapUp, SetCAServerFunctionList, SetCAServerUserProfile and SetCAServerFunctionName. Response_OnGetCallInfo and the GetCAServerUserProfile path test SUCCESS_WITH_DATA. Failure branches test FAILED. The enum now uses RequestComplete and RequestFail, and other handlers are being moved to those same names, so every comparison here has to follow.

I map every success name, SUCCESS and SUCCESS_WITH_DATA alike, to RequestComplete, and FAILED to RequestFail. The other choice would be to add aliases back into the enum so this code compiles untouched. That would keep two vocabularies alive, and the rest of the codebase is already settling on the new names. So I rename at the call sites and keep each handler's branch structure exactly as it is. Nothing here should change what a handler does, only which constant it reads.

The data-bearing replies need care. Response_OnGetCallInfo and the profile acquisition path used to act only on SUCCESS_WITH_DATA. After the rename they act on any RequestComplete. If the engine can send a RequestComplete with nothing in it for these calls, the pickup lookup and SetCAServerFunctionList(result.serverFunctionList) would run on empty data. That needs a look on the engine side, and probably a null or empty guard if such replies can arrive. The #region labels should also use the new names so they still describe their blocks.

The polarity of each check matters and must be kept. Handlers written as "!= SUCCESS" (TwoWayRec, SendDTMF, SendFlash, SplitCall, ListenIn, BusyOverride, StartMonitorICDGroup, and RedirectCall's negated Equals) become "!= RequestComplete". They keep showing an error for anything that is not a completed request, including any other result value the enum may still carry. Handlers written as "== FAILED" (DoorOpen, TollChange, SetTimeService, the failure branches of transfer, conference and function-list save) become "== RequestFail". Any other value still falls through them silently, as before. I must not swap an equality for an inequality along the way. For example, Response_TransferCall clears bTrasferOnGoing unconditionally and only hangs up the transfer leg on RequestFail, and Response_OnGetCallInfo's failure path leaves the pickup flag set.

Other files need the same treatment. The login-state and server-version handlers use FAIL. Conference join and chat IP lookup also compare against the old names. The speed-dial and acquisition handlers used API_RESULT_SUCCESS and API_RESULT_REQ_ACCEPTED. Those last ones relied on telling an accepted reply apart from a finished one. With only RequestComplete available, their inner "== accepted" checks sit inside "!= RequestComplete" blocks, and that logic still needs a look before it can be trusted. After the edit, a search for the old member names across the solution should come back empty, and the build is the first check.

A test should pin the mapping per handler. When a reply carries RequestComplete, the success path should run: the hold type is set, the call mode changes for the conference, and the function-list snapshot is refreshed. When a reply carries RequestFail, the recovery path should run: the transfer setup is undone, the function tables are restored from snapshots, and the error message boxes appear. For the "!=" handlers, RequestFail must still produce the error box, and RequestComplete must not. For the "==" failure handlers, a completed reply must do nothing.